Our DN helpers have no way to tell whether a DN names a deleted (tombstoned) object. Callers need a simple, reliable check on a DN so they can recognize deleted objects and treat them differently from live ones, without each parsing RDN values themselves.

The DN utilities can already pull things out of a DN, such as the domain name from its trailing DC components. They cannot say whether the DN belongs to a deleted object. When an object is deleted, the directory puts a mark, "\nDEL:", into an RDN value. So the question comes down to scanning the RDNs. I'll add an extension method on DN that returns true if any RDN value contains the mark. It uses an ordinal IndexOf against a shared constant in LdapConstants, which probably still needs adding there, so the marker is defined in one place.

I check every RDN and not just the first, because a child of a deleted container carries the mark further up the path. Null RDN values are skipped. A null DN throws ArgumentNullException, as the other helpers in this file probably do. The comparison is ordinal because the marker contains a literal newline and is matched exactly.

Tests should cover:
- a live DN, which returns false;
- a marked leaf RDN;
- a marked parent RDN;
- an RDN with a null value;
- the null argument.